The Precision choice on the Position screen is stored under an index that doesn't match how GPSDatabase scales precision (0 1σ, 1 2σ, 2 CEP rms, 3 3σ). So picking, say, 2σ yields the wrong scaling. The stored index should match GPSDatabase's meaning, and the labels should round-trip.

Right now sPrecisionTypeIndex maps "CEP (50%)" to 0, "1σ (66%)" to 1, "2σ (95%)" to 2 and "3σ (99%)" to 3, and the combo lists the labels in that order. GPSDatabase reads PrecisionTypeIndex with its own ordering: 0 1σ, 1 2σ, 2 CEP, 3 3σ. Only 3σ happens to agree. I'm keeping the index GPSDatabase already uses and remapping the getter and setter to it, rather than renumbering the scaling side, since that is the consumer of the number. An unknown label still stores 0, which now means 1σ, so the doc comment needs updating. I'll also reorder the combo items to follow the index order, though matching is by exact label text.

The existing test uses 3σ, which is index 3 under both schemes and so proves nothing. It should instead pick "2σ (95%)", assert PrecisionTypeIndex is 1, then reopen the Position view and check the cell reads "2σ (95%)" again.